Editing contacts while a background save of the logbook is still running can lose those edits. The save reads the same contact objects the operator is changing. After the next save, some contacts can end up in the database with an older value than the one on screen. Edits made during an asynchronous save must survive, and the next save must write them.

Today SaveAsync copies the station, contest and version on the caller's thread. For the records it copies only the list, so `records` still holds the live QsoRecord objects. The background Write then reads fields such as Comment while the UI changes them. Write also stamps Origin and OriginSeq on the contacts it changes. A contact edited mid-write can therefore carry stamps that claim it was written, though a different value went to disk. The next save probably treats it as unchanged and skips it. Locking the book against the UI for the whole write is not practical, so I'll have the write work on copies taken on the caller's thread through a new QsoRecord.Clone.

The cost is that the stamps now land on the copies. The book's own records need the same Origin and OriginSeq, copied back by index, because `live` and `records` share one order. I'll do the write and the copy-back together under `_gate`. Probably the synchronous save takes the same lock, so it cannot run between the two steps. Clone is a MemberwiseClone, so reference fields like RawFields stay shared; that needs a look. The network store's SaveAsync has the same flaw and needs the same treatment. The test should fill a book with many contacts, start SaveAsync, keep toggling comments until the write commits, then save synchronously. Every comment on disk must then match the book.